In the text formatting dialog, the local helper that the bold, italic, font-size and colour buttons all call is named DoClick. That name says nothing about its job, which is to apply a formatting action to the current or remembered selection in the editor. The comment that explains the focus-loss timing problem also refers to the helper by this vague name. The helper should get a name that says what it does, with every caller and the comment updated to match, so the dialog is easier to read and maintain. Behaviour must not change.

The dialog defines a local function, DoClick, that takes an Action<TextRun>. The bold and italic buttons call it with a per-run toggle. The size button calls it only after the parsed size passes the 8 to 300 check. The colour button calls it with the selected colour's string. According to its own comment, the function prefers the editor's live selection and falls back to the range that RememberSelection stored when the editor's selection has collapsed. The comment above RememberSelection warns that focus loss can happen before DoClick reads SelectionStart/End. The name DoClick describes when the function runs, not what it does. That matters here because the interesting logic is about selections, not clicks.

I'm renaming it ApplyToSelection, which matches its parameter and its effect. I considered two alternatives: inlining the logic into each handler, or turning it into a private method on the class. Inlining would copy the fallback logic four times. Lifting it out would mean passing editor and the remembered start and length around, because the closure captures them. A rename keeps the closure and changes nothing about how it behaves. Along with the rename, I'm rewording the explanatory comment so it names ApplyToSelection, since a stale name in that comment would mislead the next reader about where the selection is read. All four call sites change at the same time. Because it's a local function, nothing outside this method can refer to it.

This goes together with a small naming cleanup in EditorViewModel, where the lazily filled font list field gets an underscore prefix. That change also has no effect on behaviour. No new test is required. The existing behaviour is still worth pinning down, though: a collapsed selection after focus loss should still use the remembered range, and an out-of-range size should still never reach the apply path.